The store point library has two behaviours that nothing guards today. A point whose description is longer than a record's 255 bytes, especially one written in Chinese, must still save and load with its coordinates intact, and the saved text must be a clean cut of what was typed. A point taken out of the library must vanish from the map the next time it is drawn, even when the view has not moved. Tests should pin both, so the file format and the map cannot drift apart unnoticed.

A StorePointCollection writes points to a file with CreateFile and AppendFile and reads them back with LoadFile. Its doc comment says each record holds 255 bytes. A Chinese character takes more than one byte in most encodings, so a description of 200 such characters cannot fit in one record. I want the stored text cut to fit rather than spilling into the next field. A spill is what would shift or damage Xyh.x, so the test puts 50.0 in x and checks that 50.0 comes back.

The text that comes back must be a prefix of the original, which Assert.StartsWith checks. It must also equal p.Description after the append. That second check only passes if the point's own description is shortened when it is set or saved. Where that happens still needs a look, but the test should hold either way. I am not claiming how many characters survive, because that depends on the encoding.

For the map I draw into a 100 by 100 bitmap with a ScreenPointConvertor centred on the point at scale 1. The point should then land near pixel (50, 50), which must not be white. After Remove I clear the bitmap and draw again with a fresh Clone of the same view, and that pixel must be white. Keeping the view the same matters here. If the collection caches what it draws and only rebuilds the cache when the view changes, a removed point would linger, and this test is meant to catch exactly that. System.Drawing has to be imported for Bitmap, Graphics and Color.